The proxy's receive callback for portal client connections has no error handling. If a portal client drops or resets the connection while a read is pending, the exception thrown when completing the receive escapes the callback. It runs on a thread-pool thread with nothing above it to catch it, so it can probably bring the proxy process down or leave it in a bad state. Instead, a broken client connection should be logged as an error and that one socket closed. The proxy should keep serving other clients, and the normal receive path should not change.

Today ReadCallback takes the StateObject from ar.AsyncState, calls client_socket.EndReceive(ar), and, if bytes came in, appends them to state.sb as UTF-8. If the buffer came back full, it calls BeginReceive again to get more. Otherwise it checks the accumulated content: valid JSON is logged and enqueued on ProxyManager.responseQueue as a Request with a fresh Guid and the client socket. Non-JSON and blank content are only logged at debug level. None of this is guarded. EndReceive throws when the peer resets the connection, and BeginReceive can throw on a socket that has gone bad. Both happen in an async callback, so nothing catches the exception.

I want the guard inside the callback itself, not at the listener or accept level, because this is where the failure surfaces and where I still hold the socket. I'll wrap the whole body, from the EndReceive call through the re-armed BeginReceive, in a single try. The catch takes a general Exception, logs it with Log.Error and a message about the proxy client socket, then closes client_socket. Catching only SocketException would be narrower, but EndReceive can also raise ObjectDisposedException if the socket was already closed. JSON formatting or the enqueue could fail too, and any of these would otherwise escape. Closing the socket releases it.

Edge cases to keep in mind. When bytesRead is 0 the code still does nothing, and that stays the same. A socket that is already disposed would throw again on EndReceive and just be closed again inside the catch. Calling Close on a disposed socket probably doesn't throw, but that is worth confirming. Also, a Request already enqueued holds this socket, so the closing on error needs to fit with whatever code later writes the response back.

For a test, I'd connect a client, reset it abruptly mid-session, and check two things: the error is logged and the proxy keeps accepting new connections. A second case should send a complete, valid JSON payload and confirm it still lands in responseQueue as before.